When the calendars file is turned off, the CalendarWorkshifts output should list each calendar's workshifts only once. It must not repeat them for every task that uses the calendar. Repeated rows bloat the IPMDAR data and misstate the schedule, so this behaviour needs a test that guards it.

The risk is in how the exporter writes workshifts when `CreateCalendarsFile` is false. It probably walks the tasks and emits the workshift rows of each task's calendar. Unless it tracks which calendars it has already written, every task that shares a calendar would add the same rows again. I still need to check the exporter to confirm whether it already de-duplicates. I am only adding a test here, so if it fails, the fix goes in the exporter.

I reuse the existing `Export` helper with `OperationOption.AllTasks`, so many tasks share a few calendars and duplication would be obvious. I then read the "CalendarWorkshifts" table. The assertion compares the row count with the count of distinct rows, using each row's `ToString()`. A full-row string keeps the calendar identifier in the comparison, so similar shifts in different calendars are not flagged. Only exact repeats count, which is what per-task output would produce.